The test helper that posts a message to the message server, with or without an attached file, still expects the reply to carry a numeric message id and parses it. Tests should post messages without depending on what the reply body looks like or contains.

Right now Post builds the NewMessage URL from msg.ToKeyValue(), sends either an empty body through UploadData or the file through UploadFile, and then decodes the reply as UTF-8 JSON into RequestResult<int> to return its data as an int. That ties every test that posts a message to one particular reply shape. The endpoint's reply probably no longer fits that shape, or callers no longer need the id; I need to confirm which before relying on either. Either way, deserializing a reply nobody needs only adds a way for the tests to break.

I am making Post return void and simply issuing the upload, keeping the empty-body and file branches as they are. I am not keeping the int return and ignoring a failed parse, because that would hide a changed contract. WebClient still throws on an HTTP error status, so a rejected post still fails the test. Any caller that used the returned id has to change, probably by finding the message through Query instead. A test should pin down that a message posted with and without a file can then be found through Query.